In Verify, the local named hasFlowEngine reads as the opposite of what it holds. It is true when the item is not known to use the flow engine, meaning the compiled instance must be initialized and checked. The name should say what the flag means, so readers don't misread the branch logic.

Right now Verify sets hasFlowEngine to true when TryGetCanUseFlowEngine fails or reports false. The comment above it already says unknown answers take the compiled-instance path. So the flag is true exactly when the flow engine is not in use. Both checks read it that way. When SafeInstance is null, the first check initializes Instance through InitializeSafeSchema. When Instance is still null, the second check throws, either ProcessSchemaNotValidException with the invalid element names or the not-published error.

I'll rename the flag to needsCompiledInstance. That matches the comment and both uses. Inverting the flag would also fix the naming, but it would mean rewriting both conditions and risking a flipped branch. Behaviour stays identical, so no new test is needed beyond the existing Verify coverage. The same cleanup fits nearby misleading names: isComponentSetChild, which is true for owners that are not a ProcessComponentSet, and isReduceSize, which really means the loop count differs from the engine's. I'll rename those alongside this one.